Several test suites start the game on a fresh save past the tutorial by repeating the same steps: close the local DB, delete the user save file, skip the tutorial, start. Each suite keeps its own copy. The GameRun harness should offer this start itself, so the suites stop drifting apart.

Today GameRun.NewPlayer creates the run, closes the local DB, deletes the save file at GameConfig.DBUserInfoLocalPath, calls PastTutorial and starts. It then closes all UI and wipes the save again, so the test sees a player with no save. ShopTests keep a private helper doing only the first half and returning the started run. CityTests' TwoHeroSave inlines the same steps before adding a second hero. Neither can reuse NewPlayer, because its second wipe removes the hub's default hero in slot 1, which they want kept.

I will move the first half into a public static method on GameRun that returns run.Start(). NewPlayer then calls it and keeps its close-and-delete tail, so its behaviour stays the same. I take Start's return value as the result, matching what the shop helper did. Then the shop helper goes, along with the now unused System.IO imports in both test files, and TwoHeroSave calls the new method. A test should pin down that NewPlayer still ends with no save file, and that the new start still leaves the default hero in slot 1.